When the page-slide animation finishes, the fan-mode timers and the other-frequency animation timer are sometimes started for the wrong page. Arriving on a page where they belong can leave them idle, while arriving on a page where they don't belong can start them. In the slide-completion handlers, the page check should apply to the page the user has just landed on, not the one being left. That way fan status and frequency animation update only where they are displayed and don't run needlessly elsewhere.

In sboardRight_Completed the first thing done, and in the second completion handler the first thing after the apply_combine calls, is to test CurrentPage against TagPage.Home or TagPage.CPU2. If it matches, DT_AnimationOtherFreq, DT_SmartFanMode and DT_AutoFanStart are started. Only later does the handler work through the block that ends in ChangePageIconForExpansion(CurrentPage). That block is probably where CurrentPage gets its new value. So the test most likely sees the page being left, and the timers follow the previous page instead of the one now on screen.

The fix is ordering, not a new condition. I'll move the same test to just after that block and just before sboard.Stop() and the Canvas.Left reset. Then it reads the settled page value. I'm keeping the Home/CPU2 condition and the three timers exactly as they are. The sibling handlers elsewhere, which use CPU1/CPU2 and start DT_AnimationOtherFreq unconditionally, get the same reordering. Their differing page sets are a separate question that I'm not settling here.

When the page-update block is skipped, CurrentPage is unchanged. The relocated test then gives the same answer the early one would have. Whether these timers get stopped when leaving Home or CPU2 is handled somewhere else and still needs a look. A test should slide from Home to the next page and assert that the timers aren't started on arrival. It should also slide onto CPU2 from a neighbouring page and assert that all three timers are running once the completion handler returns.